When the add-in is set to accept all certificates, downloading a message currently switches off certificate checking for the whole Outlook process, so unrelated HTTPS traffic from Outlook and other add-ins also skips validation. The relaxed setting should apply only to the add-in's own message download. Everything else should keep the normal certificate check, and the download should still work against servers with untrusted certificates when the option is on.

Right now the download path sets ServicePointManager.ServerCertificateValidationCallback to an accept-everything lambda when Globals.ThisAddIn.AcceptAllCertificates is true, and to null otherwise. That is a process-wide static, so while the option is on, every HttpWebRequest in the Outlook process skips the check, not only ours. Resetting it to null when the option is off also clobbers any callback another component may have installed. I want the choice to be per request. HttpWebRequest has its own ServerCertificateValidationCallback, and a null there falls back to the normal check. So I build the callback locally and give it to a small WebClient subclass that overrides GetWebRequest and sets the callback on the request whenever it is an HttpWebRequest. The rest of the try block keeps using the plain webClient variable. The SecurityProtocol line still ORs in TLS 1.1/1.2 globally, and I leave it as is; that change is additive.

One edge case: a non-HTTP WebRequest just passes through untouched, which is fine. I need to check whether other files still assign the global callback, since those would undo the isolation. A test should confirm that with the option on, the download succeeds against a self-signed server while a separate HttpWebRequest to the same server still fails validation. It should also confirm that with the option off the download fails, and that ServicePointManager's callback is never changed.